The VOICEVOX pre- and post-phoneme length settings declare a default of 100 seconds, while the real initial value is 0.1 seconds and the allowed range is only 0 to 1.5. Anything that relies on the declared default, such as reset-to-default or default comparison, gets a wrong, out-of-range value. The declared default should match the real one.

PrePhonemeLength and PostPhonemeLength are both initialized to 0.1 and bounded by Range(0, 1.5), and their TextBoxSlider also runs from 0 to 1.5 in seconds. Their System.ComponentModel.DefaultValue attribute, though, says 100.0. It is probably a copy from a percentage-style parameter elsewhere in the class. Whatever reads that attribute, such as a reset-to-default action in the property editor or serialization that skips default values, would see 100 as the default. A reset could then push the value far outside the valid range, and a stored 0.1 would not count as the default.

The fix is to set the attribute to 0.1 on both properties so it agrees with the initializer. I keep it as a double literal so the attribute's type matches the property. I am changing the attribute and not the initializer, because 0.1 is the intended value and fits the range. A test should check that the DefaultValue attribute equals the initial property value for both properties, and ideally that every DefaultValue in this class lies within its Range.